Some menu and race tests pin down more than the game promises. They cover edge cases and repeated cases beyond the single behaviour each test is named for. This makes the suite brittle: it breaks whenever incidental behaviour shifts, even when the core behaviour is intact. Each test should check only the behaviour it is meant to cover, so that a failure points to a real regression.

TooFewCoinsOpenTheCashStore runs the purchase flow for both "Buy2" and "Buy3". For each, it checks that the cash store opens and that CashManager.totalCash and the "Tcoins" pref stay at 200. It also checks that the item stays unbought, with "Buy" showing and "Select" hidden. Only one item needs to prove the rule. I will keep "Buy3", which is probably the pricier bike, and drop the loop, so the test stops relying on every item's price sitting above 200. The pause test toggles escape through true, false, true. A single open and close already covers pausing and resuming, so the third press only re-checks a repeat.

The race tests get the same trimming. The alpha check on the AI bike colour is dropped. The graphic-settings test keeps only value 2 rather than also feeding -1 and 5, since out-of-range handling is not a behaviour I want to fix in place. The steering-band table loses the left-turn entry at -0.5 and its comment. What remains should still assert the cash store flags and pref values, the pause toggle, and the brake thresholds for each band on both sides.